The two push tests in the "Push and goals" region of this test class each build the same scripted stand and the same push manager from scratch. That is three notification-settings replies, a device-registration reply, fake user settings holding the token, and the full PushManager constructor. The only real difference between them is what the registration endpoint answers. The duplication hides that one difference and means any change to the setup has to be made twice. I want the tests to read as "same scenario, different registration answer", with no change to what either test checks.

At the moment PushIsTurnedOn_LoginAndOperationsMoveToPush_AndTheDeviceTokenIsRegistered and PushIsTurnedOn_TheDeviceTokenRefused_ReportsAFailure each build an XmlEribStand by hand. The stand answers "/private/notificationSettings.do" three times: first with login and operations on sms, then twice with a plain Ok. Each test also fakes IUserSettings so that WasPushNotificationsEnabled is true and PushSecurityToken is "push-token", then constructs PushManager over EribRequestManager and StandsFactory with fakes for the remaining dependencies. The only divergence is the reply to "/private/push/enable.do": an Ok response in the success test, and a status with code 1 in the refusal test. Because the shared part is repeated in full, a reader has to diff the two blocks by eye to find what each test is actually about.

I'll pull the shared setup into a private static helper that takes the enable reply as a string and returns both the stand and the push manager as a tuple. The success test still needs the stand, because it asserts on the requests made after SetupNotificationsChannelToPush. The refusal test only needs the manager and can discard the stand. I considered parameterising by a boolean "accepted" flag, but passing the raw reply keeps the XML visible at the call site. Tests that later want other replies can also use the helper without widening it. A Theory merging both tests doesn't fit either, because the success test makes extra assertions on the stand that the failure case doesn't share. The helper gets a short doc comment naming the scenario, since "switched on" alone doesn't say what the stand scripts.

The order of the Answer calls must stay exactly as it is. The stand presumably serves replies to the same path in sequence, so the three notificationSettings answers have to remain first, second and third. The helper returns PushManager typed as IPushManager, as the local variable was before, so both call sites keep using the interface. Nothing outside this test class uses the setup, so no other file changes.

This is a pure test refactor, so the assertions don't change. The success test still expects true from SetupNotificationsChannelToPush and keeps its checks on the stand. The refusal test still expects false. What these tests pin down stays the same: registration is attempted with the stored token after login and operations move off SMS, and a non-zero status from the enable endpoint is reported as failure. I'll run both tests to confirm they still pass unchanged.